The data view's field grid asks for each address row's data on every paint. Each time, it builds a brand-new native icon from the image manager's bitmap, and that handle is never released. Scrolling or repainting a form with address fields therefore leaks handles steadily. Address rows should keep showing the same icon, but only one icon should be made for them and reused on later paints.

In DataViewForm's row data handler, when field.CtrlType equals SchemaItem.MESA_CTRL_TYPE_ADDRESS, the code gets image 53 at ImageSize.Sixteen from _mesaApiUi.ImageManager. It calls bitmap.GetHicon() and wraps the result with Icon.FromHandle. An Icon made with FromHandle does not own its handle, so neither disposing it nor finalizing it frees the HICON. Since the grid raises this request on every paint, each repaint leaks one native handle per visible address row. I considered calling DestroyIcon on the previous icon, but the grid may still be holding it. The simplest fix is to create the icon lazily on the first request, keep it in a private field on the form, and hand out that same instance from then on. The one icon stays alive as long as the form does, which is bounded.

The test should build a DataViewForm with a single address field in _fields, bind the _vrtFields grid to it, and ask for the row data twice through the grid's non-public GetRowDataFor. It should assert that the icon is not null and that both calls return the very same instance.